On the pay working rows, each loan share line shows what is "left" on the loan. For a loan that is in the list, it currently shows the full outstanding balance, as if nothing was taken. It should show the balance after the share is deducted, so staff see what they will still owe.

In PayWorkingRows, the loop over settlement.LoanShares looks up each share's loan by LoanUid and builds a LoanShareLine with "loan", "taken" and "left". Today "left" is loan?.Outstanding ?? share.Amount. A listed loan reports its untouched Outstanding, which contradicts the "taken" amount on the same line. An unlisted share falls back to share.Amount. I will keep that fallback and the LoanCarried naming. I'll extend the comment to say a listed loan is left its balance less the share.

The fix is to subtract share.Amount from loan.Outstanding when the loan is found. This assumes Outstanding is the balance before this settlement, not already net of it. I should check where the loans list comes from, because if it is post-settlement the share would be taken off twice. A share larger than the outstanding balance would give a negative result, so that case needs a look. Tests should pin a listed loan showing Outstanding minus the share, and an unlisted share still showing its own amount.